The Android binding for the Bravivia native library produces compiler warnings on every generated class. Each one marks its internal static class_ref property with `new`, but nothing in the base classes is hidden. The ViewGroup-derived bindings also fail to provide the required layout override. The binding should compile cleanly, without the spurious hiding modifiers, and the ViewGroup subclasses should expose onLayout correctly.

Each bound type declares `internal static new IntPtr class_ref`, which returns `_members.JniPeerType.PeerReference.Handle`. In this file that means LayoutElement, LayoutResult, LayoutAnchor and Thickness. All four derive from Java.Lang.Object. The C# compiler warns when `new` is applied to a member that hides nothing, and that is what it does here. I take the inherited base class_ref to be probably inaccessible, so there is nothing to hide. I'm dropping the `new` modifier and keeping the property's type, accessibility and getter body exactly as they are.

I'm not adding `new` only to the classes that might need it, or suppressing the warning, because the same pattern repeats in every binding file: DXSize, SwipeItemsInfo, the swipe container, VirtualScrollPanel and BraviViaNative. Removing it everywhere keeps the generated shape uniform. The ViewGroup subclasses need one extra fix. ViewGroup's onLayout is abstract, so those classes also get a registered `OnLayout(bool, int, int, int, int)` override that calls the Java `onLayout.(ZIIII)V` through `InvokeVirtualVoidMethod`. The Java.Lang.Object types in this file need no such override. Other binding files should still be checked for leftover `new class_ref`. A good test is that the binding project builds with no hiding warnings, and that each of these types' class_ref still resolves a valid JNI class handle.